Deleting a price list should be refused while other lists are based on it. Now that child lists are reached through the list's base records, that dependency has to be loaded correctly when the list is fetched for deletion. Otherwise lists that still have dependents could be deleted.

The delete routine loads the ListaPrecio with its child lists and its stores (Sucursales) in one query, so the two dependency checks after it can run on that one entity. Child lists are now a computed ListasHijas property on the entity. It collects ListasHijas across ListasBasadas, and CombosHijos just returns it. So including x.ListasHijas directly no longer points at a mapped navigation. Instead I include the path through ListasBasadas. Written as ListasBasadas[0].ListasHijas, it expresses "each base's children". That form matches the LoadPropertiesIfNull call elsewhere that reaches the same data. The store include and the lookup by IDListaPrecio stay as they are.

I still need to confirm that the Include helper reads the indexer form as a collection path and does not treat it as literally the first element. I also need to check that the entity's computed property stays consistent with what the check reads. Tests should pin down two cases. A list with a dependent list based on it must be refused deletion. A list with no children and no stores must delete, and a missing ID must still throw EntityNotFoundException.